The terrain-building code in the Creator class is hard to read because of its local and parameter names. The material parameters have unclear names, dictionaries are called `list` and `Dict2`, a freshly made Country is called `newblock`, and the mesh method takes a misspelled `cantry`. Someone maintaining the voxel terrain code has to work out from context what each variable holds. I want these names to say what the values are, with the same cleanup in the related helper, mission and mesh code. Behaviour, public method signatures apart from parameter names, and the generated terrain must stay exactly the same.

Creator has two constructors and a CreateTerrain method, and the allChanges constructor and CreateTerrain build terrain the same way. Both constructors copy the two incoming materials into chunkMaterial and waterMaterial. The allChanges constructor and CreateTerrain ask a MissionGenerator for a dictionary of block keys to cube ids, merge in the blocks that SpleggGameManager recorded while the player was entering, and then group every key by Helpers.GetCountryID into Country objects. The constructor that takes allChanges also deserializes a MiniJSON payload and applies the "kljuc"/"value" overrides on top of the terrain. The logic is fine. The names get in the way. `list` is a dictionary, not a list. `Dict2` says nothing about being the saved changes. `newblock` holds a Country, not a block. The material parameters are named tmyChunkMaterial and tmywaterChunkMaterial, and the meaning of the prefix is unclear.

I'll rename these in place. `list` becomes `blocks` in both the allChanges constructor and CreateTerrain, and `Dict2` becomes `changes`. `newblock` becomes `newCountry`. The material parameters become sourceChunkMaterial and sourceWaterMaterial, because they are only templates that get copied with new Material(...). CreateMesh's `cantry` becomes `country`, matching CreateChunkGameObjectMesh next to it. I'm leaving `broj`, `brojkaDict` and the "kljuc" JSON key alone. The string key has to match whatever writes the change data, and renaming the loop variables alone wouldn't make that loop much clearer. BlockPerCountry and CreatedWhileEnteringWorld also keep their names, because they already say what they are.

I could extract the duplicated grouping loop into a shared method, since both places do the same thing. That would be a structural change, though, and I want this pass to be a rename only, so the result is easy to check and clearly changes no behaviour. The duplication can be handled separately.

The same cleanup is worth doing in the neighbouring files while I'm here. In Helpers, the key-building functions write into a static `key` field or a `buildJungleKey` local before returning. Returning the concatenation directly removes a shared mutable static that served no purpose. IsTransparentCube's `bit` becomes `isTransparent`. IsWaterAndLava just returns false. CanCreateSide gets the `idNeighbour` spelling fixed. SetTerenData's `dta` becomes `data`, and GetCountryCubeId's misleading `text` becomes `cubeId`. In MissionGenerator, `missionName` is really an int from 1 to 11, so it becomes `missionNumber`, and its doc comment needs to say that. The loaded prefab local `first` becomes `missionStartGO`, matching BreakStart's parameter. In MeshCountryGenerator, `data` (the coordinates from KeyToInts) and `checkMesh` get names that say what they hold. Removing the static `key` in Helpers is the one spot where I need to check that nothing else reads that field. It's probably private to the class, but I'll look.

As for edge cases, none of the renamed locals change scope or collide with fields. `changes` and `blocks` are new identifiers inside their methods. The `if (blocks != null)` check after `.ContainsKey` calls is just as useless as it was before, and I'm leaving it as is. Callers that use positional arguments to the constructors are unaffected. Any caller that uses named arguments for the old parameter names would break, so I'll search for that.

There's no new behaviour to test, so the check is that the same mission produces the same terrain. Build a world from a given worldId and allChanges string before and after the change, and compare the BlockPerCountry contents passed to Helpers.SetTerenData. Also confirm that Helpers.GetCountryID and the key-building function still return the same strings for sample coordinates, including the boundary values 15 and 30 used in the y bucketing.